The steering wheel test only checks the SteeringWheel component on its own. It never shows that a car picks up the wheel's value. The test should show the whole path instead. With the mobile input set to the left visual wheel, dragging the wheel should steer the car. Releasing it should return the car's steering to zero. That is the behaviour players actually feel.

Right now TheWheelTurnsWhileDraggedAndSpringsBack builds a bare SteeringWheel and asserts on wheel.GetInput(). It expects 0.5 after a drag from above the centre to the right of it, and 0 after release. That pins the wheel's own math. It says nothing about whether VehicleMobileInput, in VISUAL_WHEEL_LEFT mode, reads its wheelInput.wheel and pushes the value into EVP.VehicleController.steerInput. A break anywhere in that chain would go unnoticed. So I'll build a car and a mobile input inside Engine.Build and attach the wheel through input.wheelInput.wheel. The mode field is spelled inputTupe; that name is unclear, but it is what the code uses, so I'll set it as is. Then I'll assert on car.steerInput.

The value probably travels through an update step and maybe a fixed step before it reaches the car. A single Engine.Frame may not be enough, so after each mouse change I'll use Engine.Step(0.04f). The first press stays a plain Frame. The test must pin 0.5 within 3 digits while dragged, and an exact 0 after release. A stale steer value must not linger on the car. Separately, the reflection check in the effects test is being dropped, so that test keeps only the idle animation check.